A mission loaded from save data that has no saved detail entry gets a fresh counter, but that counter never receives progress counts. These missions stay stuck at zero forever. Every loaded mission should track progress whether or not it had saved details.

When saved missions load, each slot gets a new CollectData on con.dataMission. Later, the detail pass calls ParseMissionSaveData and then AddCollectDataToList. That second step is the only place a mission's data joins listUpdate. A slot with no detail entry never reaches it, so its CollectData sits outside listUpdate and never gets counts. The comment there already admits this.

I'll register the data with AddCollectDataToList right after the fresh CollectData is attached, so every slot is in listUpdate from the start. I'd rather not drop the call in the detail pass, since ParseMissionSaveData might replace dataMission, and I still need to check that. The existing comment says nothing about a duplicate check, so I still need to confirm that calling twice is harmless before I reword the comment to say so. A test should load a mission with no detail entry, send a count, and see it increase. It should also confirm that a mission with details appears in listUpdate only once.